The skill coroutines read their durations from SkillActiveTime using bare numbers (0, 3, 4). Nothing ties those numbers to the skills they mean, so if the skill ordering or the table layout changes, a skill quietly picks up another skill's duration. Each skill's active time should be looked up by its own skill type, so the code reads clearly and stays correct when skills are reordered.

Right now SKILL_SPEED_UP waits activeTimeWithBonus(SkillActiveTime[0]), SKILL_ADD_WORKER waits activeTimeWithBonus(SkillActiveTime[3]), and the more-resources coroutine waits SkillActiveTime[4] with no bonus. The indices are only correct if SkillActiveTime is laid out in the same order as E_SKILL_TYPE. A reader can't check that without cross-referencing the enum, and a reorder would break it silently. I'll index with (int)E_SKILL_TYPE.E_SKILL_FAST_SPEED, E_SKILL_PLUS_WORKER and E_SKILL_MORE_RES. This relies on those members having the values 0, 3 and 4. I need to confirm that in the enum declaration, because if they differ, the lookup moves to other slots. I'm keeping the cast rather than adding a wrapper, because the table is a plain array and the cast is the least intrusive option. The more-resources coroutine still skips activeTimeWithBonus. That is a separate question, and I'm not changing that behaviour here.

The same idea fits the profile check elsewhere: comparing checkProfile against (int)READ_PROFILE_RESULT.SUCCESS instead of 0. Other bare indices into SkillActiveTime in this file probably deserve the same treatment. A test should assert that each coroutine waits exactly the configured duration for its own skill type, and that the durations stay correct when the table holds distinct values per skill.